In the equipment rebirth retrieve panel, the cost label goes wrong in two situations. When there are fewer free items than slots, it is never updated. Removing one item resets the whole cost to zero even though other items remain. The cost shown should always match the items currently in the slots.

The fill loop walks useList and calls SetBaseData with entries from canUseList. When i reaches canUseList.Count, it returns from the whole method, which skips the RefreshCost call that follows. So if there are fewer free items than slots, the cost label keeps whatever value it had before. Replacing the return with a break fixes this: filling stops when the items run out, and the cost is still recomputed. The slots beyond the available items probably need a look. They keep their old data unless something earlier clears them.

OnItemDeleteBtnClick clears one slot, then sets costLabel.text to "0" and rebronCostNum to 0. That is wrong whenever other slots still hold items. I'll call RefreshCost there instead, so the cost is recomputed from the remaining slots. I should check that RefreshCost handles slots with null data. Tests should cover two cases. Filling with fewer items than slots should give the sum for just those items. Deleting one of several items should leave the sum of the remaining items, not zero.